The menu test for the slide transition gives the slide a tiny placeholder texture and never checks the host's error log. Any failure in the slide's image handling can pass unnoticed. The test should use a realistically sized capture and require a clean run.

The helper that builds a sceneSlide gives it `new Texture2D(8, 8)` as its `txture`, along with an `Image`, an `Animator`, a `slideImg` object and a `Txt`. The test then checks three things: the scene switches to "Park", the right slide object exists, and the `Image` is enabled and playing "SlideLeft". It never asserts on `Host.Errors`. The slide probably reads or crops its texture at a size meant for a full screen capture. An 8×8 texture is probably far too small for that, so the slide could log an error while the visible assertions still pass.

I'll make the texture 1070×800, a plausible capture size, rather than loosening whatever region the slide reads. That keeps the test close to real use. I'll also add `Assert.Empty(Host.Errors)` after the existing checks. One other test file is gaining the same error-log check, so this matches it. The test should pin down two things together: the slide animates, and it does so without logging anything.